The OSD device reports a valid distance of 0 even when no counter value was ever set, so callers cannot tell a real zero from "no distance known". The same goes for the cable length (ExCut), which falls back to the distance. Distance should be reported as valid only once the counter has actually been set. The inclinometer should still read a level pipe.

Right now GetValue treats Values.Distance as always valid once the device is initialized, whether or not m_values holds an entry for it. The same is true of Values.Inclination. ExCut with no stored entry is redirected to Distance, so it inherits that validity too. The result is that a fresh device claims a counter of 0 that nobody set. It also calls TryGetValue twice, the second time only to fetch d. I am dropping Distance from the always-valid cases. Inclination stays, since a level pipe reading of 0 is a meaningful default. I initialise d to 0.0 and return it directly when valid, which works because TryGetValue sets d to the default on a miss.

Edge case: ExCut with no stored entry and no distance set now reports invalid, which is the intended outcome. The summary comment needs updating to match. Any caller that relied on a free 0 distance probably needs a look. The OSD inclination test is one such caller. Its measurement stores a point, so it now has to set dDistanceSet first, before it activates the panel. A test should pin down three things: Distance and ExCut are invalid on a fresh device, Inclination stays valid at 0, and ExCut follows the distance once it is set.